Loading and saving HR staff records is failing. The staff lookup fails when the caller already filters on the annul flag. The check for an existing staff number fails against the HrStaff table. Inserting a new staff record fails on its parameter list. Staff listing and staff import both need to work again. The same goes for the related file paths the service now builds elsewhere.

The filter dictionary uses keys that include the operator, such as "CorpID=" and "Annul=". The default-annul guard checks for "Annul" with no "=" and never matches. So when a caller already supplies "Annul=", the unconditional whereDic.Add("Annul=", 0) probably throws a duplicate-key error. Matching the real key "Annul=" is the simplest fix. It also keeps the default of 0 for callers that omit it. The existence check before insert selects ItemID from [HrStaff]. That column is probably not on the table, so the scalar query errors instead of returning null or a value. I'll select HrID, which is probably the table's key. A second place builds the same query and needs the same change.

The insert passes param straight to DbHelper.ExecuteNonQuery. That array probably has unfilled null slots, which SqlCommand rejects. Resizing the array exactly would be brittle as fields change, so I'll pass only the non-null entries. This relies on every placeholder in the VALUES list still having its parameter. A test should cover three things: a where dictionary that already contains "Annul=", a lookup for a missing hrNum returning null, and an insert that affects one row.